The app no longer builds against the current histogram plotting tools. HistogramData now appears to be reached as a member of the AmplHistoPlot type rather than a namespace, and its constructor wants a ushort channel count. These call sites should compile again without changing histogram behaviour.

This file imports PritaRel.Tools.AmplHistoPlot as if it were a namespace and builds its Histogram as new HistogramData(x_nbChannels, BIN_NB, (byte)BinErrorType.NB). AmplHistoPlot is probably a class now, with HistogramData nested inside it. A plain using directive cannot target a type, so I switch to using static. That brings the nested type into scope without qualifying every reference as AmplHistoPlot.HistogramData. The constructor's first parameter is probably ushort now, and x_nbChannels is wider, so I add an explicit (ushort) cast at the call. NbChannels keeps the original value and the rows stay (byte)BinErrorType.NB. I still need to check that x_nbChannels can never exceed ushort range, because the cast would wrap silently.

The other app files are moving to the same tooling API. They use an instance-based UserInput with explicit choices and severity, a string out parameter for firmware version, and positional DaqTools arguments. I have to keep those consistent too. A test should build a histogram for a normal channel count and check that its dimensions match NbChannels, BIN_NB and the number of BinErrorType rows.